Several local variables in this UI panel have names that mislead or say nothing. The click handlers for recipe slots and item lines are wired through a delegate called `IncDelegate`, which suggests an increment rather than a click. The list of item source names is held in `aa`. The tool attack-power text is built in a temporary string that is first set to empty and then overwritten. I want these names and this flow to say plainly what they do, with no change in behaviour, so the panel is easier to read and maintain. Neighbouring UI panels are getting the same cleanup.

This panel has three places where the code works but the naming gets in the way. The recipe slot loop and the item list setup each create an `EventDelegate` named `IncDelegate`. One is bound to `OnRecipeSlotBtnClick` with the index and slot as parameters, the other to `OnItemLineClick` with the item. Each is then added to a `UIButton`'s `onClick`. Nothing gets incremented, so the name is left over from something else or was simply wrong. In the tooltip code, `GetSourceLocalizedNames()` returns an array into `aa`, which drives the newline join and the tip height of 47 + 33 per line. For `EItem_Tool`, `itemPlusInfo` is declared as `string.Empty`, assigned "min ~ max" from `MinStrenth[0]` and `MaxStrenth[0]` on the next statement, and then copied to `m_View.itemPlusInfoLabel.text`.

I'll rename `IncDelegate` to `clickDelegate` in both places, because that's what it is. I'll rename `aa` to `sourceNames` everywhere it appears: the loop bound, the indexer and the height formula. For the tool case, I'll assign the formatted range straight to the label and drop the temporary, because the empty initial value is never read. I considered keeping the temporary and only removing the redundant initializer, but the string is used once, and a direct assignment keeps the comment about "10 ~ 15" right next to the expression it describes.

The handler names passed as strings stay exactly as they are, and so does the parameter order. NGUI's `EventDelegate` looks up `OnRecipeSlotBtnClick` and `OnItemLineClick` by name through reflection, so changing those strings or the method signatures would silently break the clicks with no compile error. Only the local variable names change. Edge cases stay as they were: an empty source array still yields an empty string and a height of 47, and the tool label still reads only index 0 of the strength arrays, as it does today.

Other panels get matching renames and inlining of the same kind, and those should be kept consistent. I should check that none of my new local names collide with a field or another local in the same method. A quick manual or play-mode check should confirm three things. Clicking a recipe slot and an item line still reaches the same handlers with the same arguments. A tool with strengths 10 and 15 still shows "10 ~ 15". An item with three sources still gives a tip height of 146 with names on separate lines.